The download helpers never release the registry key they open to read the Physionet-download setting, and they never free the web client used for downloads. That holds on both the failure path and the normal path, so handles pile up over a session. Both should be released on every exit.

Right now the check that reads c_sDownloadPhysionet opens subKey, reads the value and returns val != null without closing the key. In the download routine, the client is created and used in a try block. If it throws, the catch shows "Network Downloading Failed" and returns false with the client still alive. On the normal path the client goes to a DownloadDlg shown modally, and afterwards only the partial-file cleanup runs, so the client is never disposed.

A using block is the obvious option, but the client lives across the try/catch and is handed to the dialog. Calling Dispose explicitly at the two exits is a smaller change. Once ShowDialog returns, the dialog no longer needs the client. Disposing it before the partial file is deleted should also help, because the file is then probably no longer held open. I still need to confirm that subKey cannot be null where Close is called, since the guard around GetValue may allow that. A test should check that a failed or cancelled download returns false and leaves no partial file behind.